The profile deep link that the Android activity declares does nothing inside the app. When the phone hands that link to the app while it is already running, the wearer should land on their profile page, the same one the account flow shows. Today the link is not tied to any screen, so tapping it leaves the user wherever they were.

The account job tests cover sign-in and sign-out and check that the app ends up on MyProfileViewModel. Nothing covers the profile link, and the authentication composition registers no IDeepLinkAction. The deep-link launcher in the mobile-device library probably finds a link's action among the registered IDeepLinkAction implementations. If so, the profile URL matches nothing and is dropped. The fix is to give the authentication module an action for the profile path that runs the existing profile flow. I will register it in AuthenticationCoreComposition next to the other flows, without a singleton reuse, and update the class summary. A special case for the URL inside the launcher would tie a shared library to one module's screens, so the action belongs in the module.

To test it, I compose the host, also configure MobileDeviceComposition, and build UrlDeepLinkParameters for the Android profile URL with DeepLinkExecutionType.HotRun, the case where the app is already running. I then pass them to IDeepLinkActionLauncher and assert that CurrentViewModel is MyProfileViewModel. Whether a cold start needs separate handling still needs a look.